The section comments in the purchase dialog's partial class no longer match what the code does. They mention a "Semi button", a "ruled" receipt with "quote, breath" and a "confirm view" pay bar. Update them to describe the current layout so readers aren't misled.

These are only comment banners above the builders in FennenorPurchaseDialog. The one above BuildQtyRow calls the +/- controls a "full Semi button", and the qualifier no longer helps. The banner over BuildSlotReceipt lists "quote, breath, amount, cycle", but the receipt is read as seats after, charge now and cycle end. The banner over BuildPayBar places the bar on the "confirm view" with a primary CTA. In fact it belongs to the slot step, and its CTA leads to the confirm step. I'm rewording the comments rather than renaming the methods, because the names are generic enough and renaming would ripple into callers for no gain.

Behaviour doesn't change, so there's nothing to test beyond the build still compiling. I should still check the receipt and pay-bar bodies against the new wording before settling it. A similar terminology cleanup is happening in the servers view's enum summary, so the surrounding files are probably getting the same pass.